CaramelBehaviour.MakeMessage has to build XDR messages with their fields set when the game runs outside Unity on the standard .NET runtime. Today it fails as soon as it sets the first named field. The new host that drives the game headless depends on these messages.

MakeMessage creates the message through InvokeMember with CreateInstance, Public and Instance. It then sets each name/value pair with a second InvokeMember call that passes only Public and SetField. The lookup never says whether the field is an instance field or a static one. Unity's runtime probably tolerates that. Standard .NET binding rules need Instance or Static to match any member, so the field is not found and the call throws a missing-field error. I'll add Instance to that call so it matches the flags of the creation call. I prefer this to switching to GetField/SetValue because it is the smallest change and keeps the existing pattern. Message fields are public instance fields, so nothing else should change.

I'm also dropping the `U = UtilFunctions` alias. I believe nothing in this file uses it, and a compile outside Unity will confirm that. A test should build a message with several fields through MakeMessage and check that each value lands on the instance.